The form-locking logic in this screen is written out twice. The debit-debt lock handler and the fund-form lock handler each open their own connection, build their own update of the form's zamok flag, and then update label7, button1 and the grid colour. The two copies differ only in the table, the key column, the filter values and the grid they touch. Any fix or wording change to the locking behaviour has to be made in both places, and they can easily drift apart. Locking should live in one place, and both forms should keep behaving exactly as they do now.

Today zamok12 opens a connection and runs an update of DebitZadolj_Form that sets zamok from checkBox1 where the FormKey column matches @podvidpom. It filters through AddFormFilter with 1 and 1, then sets label7 to "Форма заблокирована" or "Форма разблокирована", enables button1 only when the form is unlocked, and greys out dataGridView12 when it is locked. The fund handler first asks FundForm for a table name plus vidPom and podVidPomIng, and returns early when the name is null. Otherwise it does the same work against name + "_Form", keyed on FundKey, and greys out either dataGridView36 (for "Stac") or dataGridView2. Both wrap everything in a try/catch that shows the exception message in a MessageBox.

The only inputs that differ are the table prefix, the key column name, the two filter values and the target grid. That calls for one private helper that takes those five things, so I'll name it SetLock. I'll pull the body out of zamok12 and keep zamok12 as a thin caller passing "DebitZadolj", FormKey, 1, 1 and dataGridView12. That keeps its existing callers working unchanged. The fund handler keeps its FundForm lookup and null check, then hands over name, FundKey, the two out values and the grid chosen by the same "Stac" test. I could fold the FundForm lookup into the helper, but the debit form doesn't go through FundForm, so the lookup stays with the caller.

Behaviour has to match exactly. The SQL text is built from the same pieces in the same order. The parameter still comes from checkBox1.Checked, and the filter values reach AddFormFilter unchanged. The label, button and grid updates and the error MessageBox carry over as they are. When FundForm returns null, nothing is called, as before. The connection-opening, close-in-try pattern stays as it is. Changing resource handling is a separate concern, and I don't want it mixed into a pure extraction.

To check it, I'll toggle the lock on the debit form and on both a Stac and a non-Stac fund form. The zamok column in the matching row should flip, and the label text, button1's enabled state and the right grid's colour should follow. A selection that makes FundForm return null should do nothing.